Several view models in VELTAREX.ViewModels use PascalCase, and in one place an underscore prefix, for local variables and method parameters. Examples are PbDevice, PBTosave, ActionComment, Action in foreach loops, and _pplan. This goes against the usual C# convention that locals and parameters are camelCase. It makes them easy to mistake for properties or types. It also means "Action" in a loop shadows a well-known type name. The names should follow the convention consistently across these view models, with no change in behaviour, so the code reads uniformly and naming-based analysis stops flagging them.

Several locals and parameters in this view model are PascalCase even though they are not properties or types. In the constructor, the lambda passed to RemovePBCommand takes a parameter called PbDevice and forwards it to RemovePB, and RemovePB's own parameter has the same name. In Accepted, the new comment object is held in a local called ActionComment. It is passed to _iActionCommentRepository.Insert, and its Id_tache_trav is then read in the lambda that looks up the AppointmentSql to increment ActionCommentaireCount. AcceptedPB takes a string called PBTosave, which mixes an all-caps acronym with an inconsistent lowercase "save". It checks the string for emptiness, tests it against ListPbs.Contains, adds it to ListPbs, stores it as ID_PB on the inserted model, and assigns it to SelectedTypePB. Reading these lines, ActionComment looks like a property or type, and PbDevice looks like a member of the class.

I am making this a pure rename to camelCase: pbDevice, actionComment and pbToSave. The other option would be to also tidy logic nearby, such as the null-unchecked FirstOrDefault on actionToUpdate or the case-sensitive Contains check. I am leaving those alone, because a rename should stay trivially reviewable and carry no behavioural risk. Mixing in logic changes would hide them inside a mechanical edit. I also keep the explicit type annotation on the RemovePBCommand lambda parameter and only change its name.

The same pattern shows up in sibling view models, so I am fixing them together. The other view model that has AcceptedPB and RemovePBCommand uses the same PBTosave and PbDevice names. It also has a foreach over listpbDevice whose loop variable is PbDevice; that loop sets Date_declaration and Statut = 1 before updating each row. In the photo/plan view model there is a local called _pplan. The underscore prefix is the field convention, so it becomes pplan. In the task-list view model, three loops use "foreach (var Action in Actions)" to compute the alternating row colour. That shadows the System.Action type name, so the loop variable becomes action. The Actions property itself keeps its name, since it is a bound property and genuinely PascalCase.

The edge cases are about scope and shadowing. Each new name has to stay unique within its scope. In Accepted there is already a lambda parameter called action inside the actionToUpdate query. It does not clash with actionComment, but I need to make sure no existing local is already named pbToSave, pbDevice or actionComment in the affected methods. In the colour loops, renaming Action to action must not clash with anything else called action in those methods; that still needs a look before I commit to it. Every rename is local or a parameter, so XAML bindings and other callers are unaffected. Command<PbTacheDeviceModel> passes its argument positionally, not by name.

No test should observe any difference. If there is coverage, it should confirm that behaviour is unchanged. RemovePB should still remove the ID_PB from ListPbs, delete the row, and clear SelectedTypePB. AcceptedPB should still ignore empty input, refuse duplicates, and insert new PBs with Statut 0. Accepted should still increment the comment counter on the matching task. A successful build is the main check.